The number-rolling text sometimes jumps past its target value. When the step time is zero or very large, or the range is huge, the step count can overflow. Starting from the displayed text also fails when the number uses the player's locale grouping (dots or spaces instead of commas). The count should always land exactly on the target, and parsing should accept locale-formatted numbers.

Right now each update computes add as FloorToInt(count / speed), subtracts add * speed from count, and moves startNum by add * bijiao. Nothing stops the accumulated steps from exceeding the distance left to endNum, so a long frame can carry startNum past the target. If speed is zero, the division gives infinity, and FloorToInt of that, or of any very large ratio, doesn't fit an int. Both speed and the range are probably derived from the duration, so a zero or tiny t likely triggers this. I'll do the step math in double. A non-positive speed means "finish now" (infinite steps). I'll clamp steps to the absolute remaining distance between endNum and startNum, and apply it to startNum as a long so big ranges aren't truncated. add still exists as an int, so I cap it at int.MaxValue. Count loses only the time actually consumed.

For parsing, stripping commas alone ignores cultures that group with other characters. I'll keep the comma strip and parse with NumberStyles.Number under CultureInfo.CurrentCulture. That also tolerates surrounding whitespace and a sign, which seems harmless. Tests should check that a huge frame delta stops exactly on endNum in both directions, that speed zero completes immediately, and that "1.234.567" parses under a German culture.